Two local variables in the goods grid code have misleading names. One holds the current skin but is called `so`. The other holds a summed quantity but is called `mainGood`, which reads like an object. This makes the focused-row coloring and the over-amount check harder to follow. They should be renamed to say what they hold, with no change in behavior.

In the row-style handler for `dgvGoods`, the focused row gets its back and fore colors from the skin returned by `CommonSkins.GetSkin(this.LookAndFeel)`. That skin is stored in `so`, a name that says nothing. Further down, inside the loop over selected rows, `mainGood` holds the sum of `Amount` over the `MainGoodForGrids` entries whose `ID` matches the row. It is a number, not a good. It is then compared against `amount`, the total of the selected grid rows with that ID. If `mainGood < amount`, `isBigValue` is set. Anyone reading that comparison has to work out that `mainGood` is a quantity.

I'll rename `so` to `skin` and `mainGood` to `invoicedAmount`, which says what the sum is being checked against. Both are locals used only within these few lines, so nothing else needs updating. The expressions, the comparison direction and the color keys all stay exactly as they are, so behavior is unchanged. No new test is needed beyond confirming the project still builds and the existing over-amount check behaves as before.